The V4xx implementation classes, such as SdgContents, refer to Foundation types through partial namespace paths like Autosar.Foundation. How those paths resolve depends on the surrounding namespaces, so they can break or bind to the wrong types. Every such reference should name its intended type unambiguously.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, SdgContents writes Autosar.Foundation.IAutosarReferrableObject for the result of the ChoiceItems[shortName] lookup, and Autosar.Foundation.Implementation.TypeDescriptor when it lazily builds its type descriptor. C# resolves these by searching outward through the enclosing namespaces. That works only while no nearer namespace or type named Autosar exists. Similar spots are just as fragile. One class writes Implementation.TypeDescriptor, which could bind to the V4xx Implementation namespace instead of Foundation's. Another class reaches its subtype enum through Implementation., which means it relies on that enum being visible there.

I will spell out the full torneTec.DomainClasses.Autosar path everywhere. A global:: prefix or using-aliases would work too, but the full path is clear and fits how these files are written. The change is mechanical across many files. Behaviour should not change: the XsdName "SDG-CONTENTS", the QualifiedName and the lookup result stay the same. The test is a clean build, plus checks that each type descriptor still reports its XsdName and QualifiedName.